After the friends' victories, the main menu is supposed to mark Play with the bonus content sign so the player knows new content is waiting. It only works on PC. On mobile and console the platform shows a different Play button, and that button never gets the sign. Players there miss the hint. The sign should appear on whichever Play button the current platform actually shows. The existing test should prove this for Android and XboxOne as well as PC.

The host scene setup builds three Play buttons: play, playMobile and playConsole. All three go into the primary menu's selectables, but playButton is always set to the PC play button. The bonus content sign probably attaches to whatever playButton refers to. That is why the test finds Button_Play/BonusContentSign(Clone) on PC, while on Android or XboxOne the sign sits on a button that is hidden. I'll pick the button by platform when wiring playButton. It is playMobile when PlatformManager.IsPlatformMobile() is true, play when IsRuntimePlatformPC() is true, and playConsole otherwise. That mirrors how the buttons themselves are shown per platform. I could instead sign every Play button, but then the menu code would keep a wrong reference for anything else that uses playButton. Fixing the reference is cleaner.

Mobile is checked first so a mobile runtime never falls into the PC branch. Anything else, consoles included, gets the console button.

In the test, I read the save JSON once into a local, so each Play instance can get its own fresh save directory from it. After the existing PC assertions, I run the same wait and find on Android and on XboxOne. Those runs must show the sign under Button_PlayMobile and Button_PlayConsole respectively. That pins the sign to the visible button on each platform. I also update the doc comment to say the sign belongs on the Play button the platform shows.